When a booking value is requested with a format that contains dots, such as "StartDateTime#dd.MM.yyyy", the lookup breaks and the formatted date never comes back. Dotted formats like "15.02.2022" are common and should work just like undotted ones.

In GetValue, any propName that contains a dot is treated as a nested path and split at its first dot, unless it matches SelectPropPattern or CollectionItemByIndexPattern. The text after '#' is a format, so "StartDateTime#dd.MM.yyyy" gets split into "StartDateTime#dd" and "MM.yyyy". That is wrong. I only want dots before the '#' to mean nesting, so I'll test the part before the first '#' instead of the whole name. I'd rather do that than add another regex exclusion, since the format string can hold anything.

The split itself still runs on the full propName. That means "Segment.StartDateTime#dd.MM.yyyy" still splits at its first dot, and the format travels along with the rest of the path. Names with no '#' behave as before, because Split('#')[0] returns the whole string. The test should check that an AirSegment with StartDateTime 2022-02-15 11:00, read through BookingFileBrowser.GetPropertyValue with "StartDateTime#dd.MM.yyyy", returns "15.02.2022".